The VaultApplication partial class uses a class-wide logger named `af`, which tells a reader nothing about what it is. Every warning, info and trace call is harder to follow because of it. The logger should have a plain, descriptive name across all the partial files, and log output must stay exactly the same.

The static logger in VaultApplication is declared as `af`, from `LogManager.GetCurrentClassLogger()`, and the partial files call `af.Warn`, `af.Info` and `af.Trace` on it. That includes the two rule-execution catch blocks in this file, which log a warning and rethrow so that the retry behaviour still applies. I'm renaming the field to `logger`. A new field or an extra alias isn't the way to go: the class already has `Logger` and `log` properties that just forward to the field, and adding another name would make things more muddled. Because this is a partial class, the rename has to land in every file that touches `af`. That covers this file, the licence handling, startup, configuration update with its `Operation` wrapper, the task processors and the background extension-method runner. Any file that is missed will not compile, so the build shows the gaps.

While I'm in there, the `ouch` catch variable becomes `ex`, and the field `a` becomes `refreshDashboardCommand`, so I need to check every use of `a`. The single-letter fields `c`, `d`, `e` and `f` stay unclear, and I'm leaving them alone. Behaviour doesn't change: the same messages, arguments and rethrow semantics, through the same logger instance. There is nothing new for a test to pin down beyond the build succeeding and the existing tests passing.